In ButtonJJ's undo handler, a local variable has the same name as the lastBet field, so the code needs `this.` and an explanatory comment just to tell them apart. Undo logic is hard to follow and easy to break. It should read clearly, like the other bet buttons, and undo must behave exactly as it does now.

OnUndo declares a local int lastBet set to this.lastBet minus chip. The comment calls that the step being taken back. It removes the newest betHistory node with that value, falling back to betHistory.Last. Then it sets the field to this.lastBet minus the local. Two things share one name, and the comment has to spell out that the local is not the field. I will rename the local to lastChip, matching the name I am giving the undone step in Button_STW's OnUndo. The field then needs no `this.` prefix. I will trim the comment so it describes lastChip directly. The arithmetic, the FindLast-or-Last choice and the existing note that Remove throws on an empty betHistory all stay as they are. Other buttons get matching renames (temp to added or remainder), none of which should change behaviour.

A test should pin down that undo behaves the same after the rename. Undoing a chip in the middle of several placed chips should remove the same betHistory node as before and leave the same lastBet, and the seat should still leave seatBetDict once betHistory is empty.